The IDX export tests each build the same rectangular board outline inline: a four-point polyline from the origin to 100000 by 50000. That literal is copied into at least two tests, so adding another export test means pasting it again, and changing the outline means editing every copy. I want the tests to share one definition of this standard outline so they stay short and consistent. The assertions and the data each test exports must not change.

Today `BoardIsWrittenAsIdxDataSet` and `OnlyTheEmptyPlaneLayerTakesTheBoardOutline` each declare a local `outline`. It is a `ComplexShape` holding one `PolylineShape` whose points are (0,0), (100000,0), (100000,50000) and (0,50000), all at z 0. Each test then sets `BoardOutline = outline` on its `BoardDesignData`. The two copies are identical, and that duplication is all this refactor addresses. The tests themselves are not wrong.

I'll add a private static helper, `Outline()`, to the test class. It returns a fresh `ComplexShape` with that same polyline, and both tests set `BoardOutline = Outline()`. I'm choosing a method over a static readonly field on purpose. The export code, or the board object, might modify or keep the shape it is given, and a shared instance would then leak state from one test to the next. Building a new instance per call keeps every test isolated, just as the local variables did. A field initialised in the constructor would also work, since xUnit creates a new class instance for each test. But the static helper is simpler and doesn't depend on that runner behaviour.

Nothing else needs to change. The holes, copper polyline, thickness 16000, layer setup and `LayersExportMode` stay exactly as they are, so the assertions should hold unchanged. It's worth checking whether other tests in this class build the same rectangle and could use the helper too. Any that use a different outline should keep their own. No new test is needed, because the existing ones already pin down the behaviour and must keep passing with the same outline coordinates.